The journal's communication state enum has no way to represent several real situations. These are a voicemail the user leaves at a partner, received SMS, SMS delivery reports, replies to a received SMS, failed or ringing incoming faxes, faxes received on another device, and fax attachments. These entries cannot be typed or shown correctly, so the enum needs to cover them.

Today ATComStateEnum covers incoming voicemail (InVM_Success, InVM_RepresentativeConnected), only outgoing SMS states (OutSms_Sending, OutSms_Success, OutSms_Error), and, for fax, InFax_Success plus the outgoing states. Code elsewhere works around these gaps. IsFaxNumber compares InFax_Success four times. IsSmsNumber falls back to the outgoing SMS states. ShowFaxSubject excludes OutFax_Error because no attachment state exists. The voicemail player cannot recognise an outgoing voicemail. I add the missing members with explicit values in the gaps of each group's numbering, each marked [EnumMember]: VoiceMailOutgoing = 110, OutSms_Reply = 183, InSms_Success = 190, InSms_Report = 191, and InFax_Error through FaxAttachment at 204–207. I don't reuse or renumber existing values, because these values are probably stored and sent over the wire.

Other code has to change with the enum. The ComType mapping must place the voicemail, SMS and fax states in their sets, and the comment saying the SMS set is outgoing-only goes away. I also fix IsFaxNumber, IsSmsNumber, ShowFaxSubject and the voicemail-player condition. A test should check that GetComType returns the right ComType for every new value, and that each new value keeps its number.